In the cup-and-coin minigame, the cups' lift-to-show, lower-back and reveal moves do not reliably go straight up and down when a cup is rotated. The loop waiting on height can then run wrong or never end, stalling the round. Cups should always rise and fall vertically.

Right now every cup move in copoMoeda calls Translate with only the three offsets, so it moves along the cup's own local axes. The do/while loops around these moves, though, stop based on world height. They run until copos[0].position.y reaches initY + alturaMostra, or until it drops back to initY, and the reveal loop checks t.position.y the same way. If a cup carries any tilt, local up is not world up. The cup then drifts sideways, or its world y changes more slowly than expected, so the loop can end too late or never. That stalls the show or reveal coroutine.

The fix is to pass Space.World to each of the three Translate calls, so the move follows the same axis the loops test. I prefer this to rewriting the loops in local terms, because initY and the stop checks are already world positions. The horizontal shuffling is separate code and probably needs its own look. A test should run a full round at more than one gameLevel, tap the coin's cup, and check that the round ends with a score.